The project should build cleanly under the newer C# compiler and language version. In the `SystemState` pointer property, the accessors name a local `field`, and that name now clashes with the `field` keyword inside property accessors. The property must keep working exactly as it does today.

Both accessors of this property begin the same way. They take the native object address from `Il2CppObjectBaseToPtrNotNull(this)` and add the offset that `il2cpp_field_get_offset(StatePtrField)` returns. The getter then reads the pointer stored there, and the setter writes a pointer there. The local that holds that address is called `field`. In newer C# versions, `field` inside a property accessor means the compiler-made backing field. So the bare name is at best ambiguous and may not compile. Renaming the local to something else would also work. Escaping it as `@field` is the smallest edit, keeps the code readable, and makes clear that it is the local.

The behaviour, the offset lookup and the pointer casts all stay the same. The same compiler update probably breaks other spots too. These include `il2cpp_runtime_invoke` calls that pass `ref exception` to what is now an `out` parameter, and `nuint` offsets added to `nint` without a cast. Those need fixing in the other files. A test should read and write this property on a live object and check that the pointer round-trips.